The business objects ask GetProperties to load existing records using a scattered set of action-type names: GetProperty, Edit, Modify, Load, UpdateExisting, Read, INTERFACE_CALL. Loading an existing record should use one agreed update action type everywhere, so its behaviour is consistent and easier to follow.

In this file, both by-ID loaders set _ID and ActiveDatabase. They then call GetProperties with ActionTypeENUM.ActionType_GetProperty, GetPropertiesFromTheBase set to true, and the caller's pIgnoreError. Across the business objects, the same "fetch an existing row for editing" step goes out under different names. Those names are probably leftovers or aliases, and the checks inside GetProperties compare against yet other names, such as ActionType_Add, AddNew and ActionType_AddNew. Any branch in GetProperties that tests for a specific value may quietly disagree with the value the loaders pass.

So I'm moving every loader to ActionType_Update and every new-record path to ActionType_Insert, instead of keeping per-class aliases. Here only the two GetProperties calls need to change. The other arguments stay as they are. I still need to check that nothing in this class's GetProperties, or any later save logic, compares UpdateAction against ActionType_GetProperty, because that branch would stop matching. A test should confirm that a loader on an existing ID fills the object, and that a missing ID returns false.